The two `ShowMessage` overloads in `UIManager` that take an item id and a quantity misspell that parameter as "amout". The misspelling shows up in IDE hints and makes the code look careless. It should read "amount", with no change to how messages are displayed.

The integer `ShowMessage` overload takes `nid`, `amout` and `tType`. When `nid` is 0 it shows localized text 158. Otherwise it passes the quantity to `TextManager.instance.GetItemMessage`, and in both cases it then triggers `RunMessageText(false)` on the `NoticeControl`. The `MsgType` overload casts the enum to int and forwards to it. The only problem is the misspelled parameter name. I rename it to `amount` in both signatures and in the two places it is used. I considered renaming the method or tightening `tType` to the enum, but that would widen the change beyond the request.

Renaming a parameter doesn't alter the signature for positional calls, so existing callers still compile. Named-argument calls such as `amout:` would break. Nothing else changes alongside this, but it is worth searching the project for that form. A quick check is that messages still appear the same for both a zero and a nonzero `nid`.